The forms still declare their grid and recent-files controls with types from the IxvoRia namespace. Some use IxvoRia.CMRmedia and one uses IxvoRia.BrariLio for the same MRUMenu. These references should resolve under the CalviMex namespace, consistently across every form, so the project builds against one control library.

In frmRaidiem the Grid field is declared as IxvoRia.Grid, and its partial file imports IxvoRia.CMRmedia. frmChitiet and frmBsmb reference the same namespace for their grids and their mruList. frmCDWGS84VN2000 is an odd one out: it uses IxvoRia.BrariLio.MRUMenu and constructs it with New BrariLio.MRUMenu. Since the Grid and MRUMenu types are to be referenced from CalviMex, I retarget each of these declarations. I also settle on CalviMex.CMRmedia.MRUMenu everywhere, so the recent-files menus behave the same across forms instead of one form keeping a separate class. I qualify the declarations fully rather than relying on an import, so the designer-style field is unambiguous.

With a project namespace, bare names like OpenMode and Day may now collide. In frmBsmb I qualify them as Microsoft.VisualBasic.OpenMode.Output and DateAndTime.Day, and other report code probably needs the same look. A test should drive the existing IxvoRiaHost example through standard input and check its output. That confirms the forms still compile and the recent-file list still persists.